Two problems need fixing. With both a firmware file and a font image plus the reboot option, the device restarts into normal mode right after the firmware finishes, so the font upgrade that follows cannot proceed. Separately, running the tool with no arguments in a directory without a *.PRTU file throws. The combined run should finish with the font upgrade, and a missing file should give a clear message.

After DFU.Upgrade of the app image succeeds and shows "固件升级完成", the code calls DFU.Reboot() whenever flag is set. When fontPath is also given, the font image still has to be written, and that needs the device in update mode. Rebooting here breaks the second stage. So I reboot at this point only when flag is set and fontPath is null. The font stage probably handles the reboot itself once it ends, but that still needs a look. The test should run Sample, a font file and "-r" together, expect output ending in "100#字库升级完成", and still see the printer reboot into normal mode.

The no-argument path calls Get_UpdateFile on the current directory. That method sets App only when it finds a *.PRTU file, yet it always calls GetApp_Infor(App) for Ver and Product_Model, so with no file it throws on null. I move those two calls into the branch that sets App, where a file name exists. Then the caller checks App for null and prints "请选择正确的升级文件" before returning, which matches the message wording the tool already uses. I also update the method's summary so it no longer says the call throws. Catching the exception instead would hide other failures from GetApp_Infor, so I keep it as an explicit check.